The scene tests for the battle flow close the login bonus dialog and answer pending dialogs by calling their handler methods, such as ClickOK and OnButton1, directly. That skips the scene's buttons entirely, so a button that is missing, misnamed or wired to nothing would still pass. The battle tests should press these the way a player does, through the actual OK and Button1 taps, as the other scene tests now do.

Today the battle scene tests wait for the login bonus dialog to open and then call ClickOK on Singleton<ResidentManager>.Instance.m_UILoginBonusDialog directly. This happens both after the quest result and after the restart through TITLE. Answer looks for a staying dialog with no preset button, and if it finds one it calls open.OnButton1(). Those calls prove only that the handlers work, not that anything in the scene delivers a tap to them. The shared SceneTest helper and the main menu tests are moving to taps. The scene kit now gives the login bonus dialog a "Button_OK" routed to ClickOK and gives TitleInfo a "CloseButton" routed to OnClose, so this file should follow.

I'm using Tap("Button_OK") for the login bonus, and the new SceneTest.TapButton1 for Answer, which taps the dialog's "Window/Button1". Tap already checks that some component on the button receives the message before sending OnClick, so a miswired button now fails the test. I could use the whole-scene Tap(string) for Button1 as well, but several dialogs may share that name, so the per-dialog lookup is the right choice. Answer is static, and TapButton1 is a protected static on SceneTest, so it can be called from there.

One thing still needs a look. The login bonus dialog is now hidden until opened, and Tap("Button_OK") probably looks the button up by name. So it has to run only after IsOpen, which is where the existing Until already sits. The tests should keep asserting the same tutorial flags and talk-read state after the taps.